Two problems come up with real installs. A part folder that has no part.cfg does not show up as a normal row in the list; it should still appear with its folder name and empty fields, so the rest of the install lists normally. Also, the comma-separated export breaks when a value itself contains a comma, such as a title like "tank, small". The value spills into the next column and the file no longer lines up. That value should be quoted so spreadsheets read it as one field. Tab-separated export should stay as it is.

The list is built from every folder under the install's Parts directory, and each folder's part.cfg supplies the values for the configured fields. The test helper ShowParts always writes a part.cfg into every folder it creates, so nothing checks what happens when one is missing. The current code probably either throws while reading the file or skips the folder, and I need to confirm which in the loading code. Either way, the result should be one row per folder, with the Folder column filled and every other column empty when there is no config to read.

For the list, I plan to guard the read of part.cfg. If the file is not there, the folder still gets its row, with empty strings for each field. I prefer this to dropping the folder, because the list is meant to mirror the folders. An empty row also tells the user that the folder exists but has no readable config, which is useful in itself. The Title column already falls back to the part's name when title is missing, as the "part1|engine|1.25" row shows. With no file at all there is no name to fall back to, so the cell stays empty, and "part2||" is the expected row.

For export, the comma type currently joins cell texts with commas and nothing else. I will quote a field when it contains the separator, and probably also when it contains a double quote or a line break. Embedded quotes get doubled, following the usual CSV convention. Quoting only when needed keeps ordinary rows such as "part1,engine,1.25" unchanged, so simple files stay readable. The tab type keeps writing values raw: "tank, small" has no tab in it, so that file stays exactly as before. Export types other than 0 and 2 probably exist too, and I need to check whether any of them uses a separator that needs the same treatment.

On the test side, ShowParts accepts null to mean "create the folder but write no part.cfg", and I am updating its summary to say so. The listing test adds a third, config-less folder and expects "part2||" after ordinal sorting. I am also changing the shared Export fixture so the first part's name is "tank, small". This one input covers both separators, so it checks the quoting for commas and checks that tabs are untouched.

It is worth pinning down that the column headings and widths do not change when a config file is missing. The listing test already asserts both. I also want the heading row in the comma export to stay unquoted. None of the three headings contains a comma, and the expected "Folder,Title,Mass" line holds that in place.